This trading file imports several namespaces and static classes it does not need, such as C1 tile control, C1 report, AeroWizard and some static helper classes. They clutter the file and tie it to references the project may drop. Trim the imports so it builds cleanly without them.

The file currently imports C1.Win.C1TileControl, C1.Win.C1Report and AeroWizard. It also pulls in static members from AppWinCommands, RegWinResources, Util.Enums and DrawingUtil. As far as I can tell, nothing in the file uses any of them. Static imports are the bigger risk, because they put every static member name into scope. Across this cleanup I am already fixing names that clash or resolve to the wrong type. In a sibling file, VisualStyle needs the full name C1.Win.C1Ribbon.VisualStyle, and the link colour check now compares against MTLinkColor.None.

I am only deleting using lines here, not fully qualifying types, because the code body should not need any of these names. I will keep C1Command, C1Themes, MTThemes and the other imports that are still used. The thing to confirm is that the project still compiles with no new ambiguous-reference errors. In particular, no extension method or enum member from the dropped static classes should be needed. If one is, I will qualify that one use instead of restoring the whole import. There is no runtime behaviour to test beyond a clean build.